The player controller script tests its boolean flags by comparing them against a local variable that always holds true, for example `GamePaused == isTrue`, `ControlsDisabled == isTrue` and `DashFlag == isTrue`. Every method that does this declares its own copy of that local. The result is noisy and reads as though something other than a plain boolean were being checked, which makes the input, jump, dash and pause logic harder to follow and review. Rewrite these conditions as plain boolean tests, with no change to game behaviour, and match the same cleanup already under way in the menu and game-controller scripts.

Right now `Start`, `Update`, `FixedUpdate`, `SetTransform`, `GetAccel`, `SetForwardSpeed`, `Calculate_Horizontal_Pos`, `Get_Clicks` and `second_life_shashka` each open with `bool isTrue = true;`. After that the variable only ever appears as the right-hand side of an equality test. The flags being tested are things like `InGame_Script.Story_Mode`, `Tut_Mode`, `GamePaused`, `GodMode`, `PitFallingStart`, `BoostUnavailable`, `ControlsDisabled`, `MouseReleased`, `MouseJumpReleased`, `FirstTimeLevel1Boost`, `InJump`, `JumpFlag`, `DashFlag`, `GlideFlag` and `AboutToCollide`. `ReConfirmPitFalling(...)` is compared the same way. For a bool, `x == true` is exactly `x`, so the local adds nothing. It does make a reader stop and check whether `isTrue` is ever reassigned. As far as I can see it never is, since it is only read in these comparisons.

The fix is mechanical. I drop each `isTrue` declaration and turn every `X == isTrue` into `X`. In `GetAccel` that leaves `return GlideFlag ? 1f : 300f;`. Another option would be a single shared constant so the local isn't repeated in every method. That keeps the misleading comparison, though, and the rest of the project is going the other way. The menu update code drops its `flag` and `cw` locals, and the social posting code drops `cl`, all in favour of bare tests. I'd rather the controller match them.

The spot that needs care is the compound touch condition in the two-finger jump branch. It reads `!(touch0 left) && !InJump && MouseJumpReleased == isTrue || !(touch1 left) && !InJump`. `==` binds tighter than `&&`, and `&&` binds tighter than `||`, so replacing `MouseJumpReleased == isTrue` with `MouseJumpReleased` leaves the grouping unchanged: `MouseJumpReleased` still guards only the first touch. I'm not going to add parentheses or otherwise touch that asymmetry here, because this change is meant to preserve behaviour. The conditions combined with other terms, such as `InGame_Script.Tut_Mode == isTrue && Tut_Script.Tut_Stage == 9`, `JumpAnimationFirstTime && InJump == isTrue` and `InGame_Script.GodMode == isTrue && Groundhit`, keep the same meaning for the same reason.

I also need to confirm that every compared member really is a `bool` and not a nullable or some type with its own `==` overload. If one were `bool?`, the bare form wouldn't compile, and I'd notice at build time rather than get a silent behaviour change. The unchanged lines already use several of them as bare bools, for example `!BoostUnavailable`, `!InJump` and `!InGame_Script.PitFallingStart`, which makes me fairly confident. I'll still let the compiler confirm it.

Nothing else in this file should need to change. The comments describing head-start hiding, dash-on-fresh-press, pit reconfirmation and the `AboutToCollide` reset stay accurate, because the logic they describe stays the same. The matching edits in the menu and game-controller scripts are independent of this one and don't depend on it.

No new unit test is strictly needed for an identity rewrite. If there is a play-mode harness, it should confirm a few things. Story or tutorial mode still pushes the head-start buttons off screen. `BoostUnavailable` still moves the boost HUD to y of 10000. A held press still can't start a dash until `MouseReleased` is set. Tutorial stage 9 still marks `JumpDone` on a jump. Pausing still short-circuits both `Update` and `FixedUpdate`.